The startup code that restores a saved student session calls `.ToString()` on `Settings` values that are already strings: the last-used student ID, name, email, mask and visitor flag. It hides what these values really are and adds noise wherever the session is read. Similar clutter appears in nearby code: exception variables that are never used, locals that are assigned and never read, and try/catch blocks that only rethrow. I want this code cleaned up so the intent is obvious and the build stops warning about it. Startup routing and session restoring must not change.

At startup the app object reads the saved session from `Settings`. In three places, the constructor path, the second initialization path and `OnStart`, it tests `string.IsNullOrEmpty(Settings.LastUsedStudentID.ToString())` to decide whether to show the login screen. It compares `LastUsedStudentID.ToString()` against "0" to tell a visitor from a member, and it compares `LastUsedIsVisitor.ToString()` against the exact text "False". `OnStart` also copies the name, email, ID and mask into `Application.Current.Properties`, each with `.ToString()`. These settings already return strings, since `IsVisitor` and `IsSwear` are assigned without conversion. So every one of those calls returns its own receiver, and I can drop them all.

Routing stays the same for every non-null string. An empty ID still leads to login. "0" still means visitor, and any other ID still sets `IsVisitor` to "False" and opens `MasterDetPage`. Only the exact text "False" in `LastUsedIsVisitor` opens the member menu on the first path. The one case that differs is a null setting. Today, `.ToString()` on null throws before `IsNullOrEmpty` ever runs. Without it, a null ID counts as no saved session. I should check whether the settings getters can return null at all; they probably fall back to an empty default. In `OnStart`, a null name or mask would now be stored in `Properties` rather than throwing on the spot. Pages that later call `Properties["StudentMask"].ToString().Split(';')` would then fail at that point instead. So I'm not treating this cleanup as a fix for missing settings.

The same tidy-up belongs in the files around it. In the video list page, `StudentMask[1]` is already a string. The unused `res` from `ChkIsCoursesAssignedToStudent` can go while the call itself stays awaited. The `ls` alias for `b` can go too, and so can the unused `ex` names in the catch clauses. The log-posting code passes `LastUsedStudentID` straight to `Int32.Parse`, and its existing catch still swallows a bad ID. In the database helper, `getSQLConnection` and `InsertVideoData` wrap their work in try/catch blocks that only `throw;`, so removing those wrappers keeps the same propagation. The unused `List<...>` locals, `.Select(xx => xx)` and `.ToString()` on the GUID string are also redundant. I'm deliberately not changing any exception handling beyond dropping unused variable names and the rethrow-only wrappers.

A test should pin the routing. An empty `LastUsedStudentID` shows the login page. "0" yields the visitor menu, and any other ID yields `MasterDetPage` with `IsVisitor` set to "False". `LastUsedIsVisitor` values of "False", "false" and empty must each route the way they did before. `OnStart` should still copy the six session values into `Properties` unchanged, and device-ID creation should still return the same GUID it inserts.